When the session helper fails, for example while fetching the process list, the manager can still report success, or it throws when reading the exit code. Failures of the helper process, such as exit code 100, should be detected reliably and logged. The logoff messages should say that the logoff failed and why.

In both places that start the helper and read its output, the code loops over the redirected output, catching and logging exceptions as "Fehler beim Abrufen der Prozesse". Right after the loop it checks proc.ExitCode == 100. But the output stream can end before the helper has actually exited. In that window, reading ExitCode on a still-running process throws InvalidOperationException. Even when it doesn't throw, the failure code can be missed. So I call proc.WaitForExit() right before the ExitCode check in both spots, with a short comment explaining why.

I'm using a plain, unbounded wait rather than a timeout. The helper has already closed its output and should be about to exit. A timeout would need its own handling that the current code doesn't have, though a hanging helper would now block the caller. Polling HasExited would be clumsier and no more correct.

The logoff resource strings change along with this, so the user is told the session could not be logged off and that the helper needs the rights to manage sessions on the server. Translations of those strings probably need a look.

A test should use a helper that closes its output, then exits with 100 after a delay. It should check that the error is logged and that nothing throws.